The view-model properties in this part of the option combination trading screen all read their values through the shared property-store helper and then cast the result back to the declared type: string, bool, double, int, enums, Visibility, and various collections and domain objects. The casts are noise repeated on every getter, and they hide type mismatches until runtime. I want these getters, including the ones on the nested entrust-parameter class, to read as plain typed accessors with no casts. The properties' names, types, change notifications and JSON attributes must stay exactly as they are.

Today every getter here follows the same shape: `get { return (T)GetValue(() => Prop); }` paired with `set { SetValue(() => Prop, value); }`. This covers the outer class's properties: MarketType, SubjectCodeInfos, OptionClasss, CurOptionClass, the IsEnabled* flags, OptionExpirations, CurOptionExpirations, MarketTypeList, CurOptionClassName, StockVis and FutuVis. It also covers the nested class's Subject, SubjectName, EntrustPrice, EntrustAmount, EntrustBS, EntrustDirection, UnderlyingEntrustDirection, ShortPositionAblity, PriceUnit and AmountUnit. The explicit cast only makes sense if the getter helper hands back something looser than the property's own type, such as object. That means each getter re-asserts a type the lambda already carries.

I am taking the property-store helper to be typed by its expression argument. In that case `GetValue(() => MarketType)` already yields a string, and the cast adds nothing. That assumption matters, because without it none of this compiles. Before touching the getters I want to confirm the helper's signature in the base class rather than assume it. The same cleanup is happening in neighbouring code. The entrust Clone() calls lose their `as StockEntrustQueryResponse`, `as FutureEntrustQueryResponse` and `as OptionEntrustItem`. The HedgingUnderlyingMonitorRegion access loses its `as OTHedgingUnderlyingMonitor`. So the broader direction is to let declared types carry through instead of casting at call sites.

I could leave the casts in place as harmless redundancy. But a redundant cast that names a type is a second place that has to be kept in sync with the property declaration. If someone changes a property's type and forgets the cast, the compiler no longer catches it cleanly. I could also change only the reference-type getters, since those casts are most obviously dead. That would leave the file half-converted for no reason. The value-type casts are equally unnecessary once the helper returns T, so I am doing every getter in the file uniformly.

The edge cases I care about are the value-type properties: bool, double, int, the EntrustBS and FuturesDirection/FuturesPositionDirection enums, and Visibility. With an object-returning helper, an unset value would presumably come back as null, and unboxing null with `(bool)` throws. With a typed helper, what an unset property returns depends on how the base class handles a missing entry, probably default(T). I need to check that before relying on it, because it could change observable behaviour for a property read before it is ever set. For example, IsEnabledMarket could go from throwing to false, and StockVis from throwing to Visible. I don't expect callers to depend on the exception, but that is the one place the runtime behaviour might shift. Reference types are unaffected either way.

Nothing else in this file needs to change. The setters are untouched, the `[Newtonsoft.Json.JsonIgnore]` attributes stay where they are, and MarketType and MarketTypeList remain serialized as before. Since the property names and types are identical, XAML bindings should not notice anything. The nested class's base also needs the same typed helper, which I'll confirm alongside the outer one.

For tests, I'd pin down round-tripping: set each property and read back the same value. That should include enum values and Visibility.Collapsed versus Visible, so a wrong unboxing type would surface. I'd also assert that PropertyChanged still fires with the right name on set. Finally, a test should record what a value-type property returns before it is first assigned, so any change in that behaviour is deliberate and visible.